Two faults in the quick plot's plan view. First, pressing the plan's Auto button changes the scale, but the caption on the plan's border, which shows that scale, is not drawn again, so it keeps the old value. Second, when the quick plot is opened again after Auto, the plan does not always come back where Auto left it. If the pointer happens to rest over the plan as the window opens, the plan can be placed from a stale origin. Both should be fixed and covered by the existing quick-plot test.

Today `UpdateXYPlot` sets `PaintXYflag` and invalidates only `XYPLOTPic`. The scale caption lives on `XYBorder`, a separate control, so nothing asks it to repaint when the plan's Auto rescales. The picture redraws at the new scale while the caption keeps the old one until something unrelated repaints the border. The fix belongs in `UpdateXYPlot` itself, because every path that changes the plan funnels through it. Invalidating `XYBorder` there, next to `XYPLOTPic`, keeps the caption honest no matter what triggered the update. Patching only `btnHorzAuto`'s handler would leave the other callers with the same stale caption.

The reopen problem sits in the layout routine. When `RESET` is true it calls `ResetDrawing(True, False)`. When it is false it does nothing to the plan's reference, even though the picture boxes have just been given new bounds. The plan's origin in pixels was computed for the old size. Any pointer handling that runs before the first draw probably reads that stale pixel origin and writes a shifted fractional offset back into `MyGraphs.XYOFFPT`. A mouse move during Load is one such case. The next draw then shows the plan away from where Auto put it. I make the non-reset branch call `SetXYReference(mc, False)` so the pixel origin follows the new size. I still need to check that `mc` and the `False` argument mean what I expect there, so that this only recomputes the reference and does not reset the view. I would rather recompute the reference on resize than guard the mouse handler. Other handlers may read the same origin, and resizing is the real moment the origin becomes wrong.

To test this I need a way to act on the plot at the end of its Load, before it is drawn, the way a resting pointer would. The `QuickPlot` helper only offers `Job`, which runs after `Shown`, and by then the drawing has already settled. So I give it an optional `Loaded` action, hooked to the form's `Load` event on the same form instance it already fetches through `My.Forms`. Making it optional keeps every existing caller unchanged.

In the casing test, after the section's Auto, I subscribe to `qp.XYBorder.Invalidated` with a counter and then click `btnHorzAuto`. I record `MyGraphs.XYOFFPT` as `planFit`. After the plot closes I assert the counter is non-zero, which pins down the caption repaint. Subscribing only after the section's Auto matters. Otherwise an earlier border invalidation from another cause could satisfy the assertion on its own.

For the reopen, I pass a `Loaded` action that invokes `Control.OnMouseMove` on `XYPLOTPic` through reflection. It uses no buttons at 100,100, since the method is protected. Inside `Job` I keep the existing check that `VertOffPt` equals `fit` and the red-pixel probe for Alpha's station. I add a check that the plan's offset matches `planFit`. I compare them after mapping both to whole pixels of `XYPLOTPic`'s current size, not as raw floats. Recomputing the origin and converting back to a fraction can round slightly, and what the user would notice is a shift of pixels, not of ulps.

Edge cases I'm weighing: the mouse move fires before the first paint, so the resize must already have happened by the end of Load. If a resize arrives later, the new branch handles it too. A zero-sized picture during early layout is already clamped to at least 10 by the `SetBounds` call, so the reference computation should not divide by zero. The `Math.Max(10, …)` clamp stays as it is.